The character-purchase test only hits an exact-balance case on its second buy; the first buy is made with coins to spare. Players who have exactly a character's price must be able to buy it, so the test should cover that case for both purchases.

The test watches one free-gems video, which leaves 20 coins. It then adds 130 to reach 150, buys friend 1 (Aavishkar, 100) and expects 50 left. It then buys villain 1 (Ballu, 50) and expects 0. The Ballu buy already spends the whole balance, but the Aavishkar buy does not. If the affordability check used a strict comparison, or somehow treated a zero balance afterwards as a failure, the friend purchase could break and this test would not catch it.

I'd rather tighten this existing flow than write a separate test, since it already drives the real popups. I top up by 80 so the balance is exactly 100. After the friend buy I assert 0 coins, friend 1 selected and the batsman object active. Then I add exactly 50 before the villain buy and still expect 0 coins and villain 1 selected. Each buy now both starts and ends at the boundary.